The anchor result tables for the 3D project no longer report the right quantities. Several columns still read settlement, deformation, per-stage depth, rotation and neck-displacement values from the anchor results, but the results data now carries different quantities in those places. The tables can show stale or meaningless numbers, or fail to build against the current results. The ultimate capacity table, the allowable capacity table and the summary table should each fill every column from the result each one now represents, with rounding unchanged, so the reported anchor design values are correct.

The table-building routines copy values into `CompiledData(j, k)` or `CompiledData(j, r)` column by column. They read everything from `ProjectID.Anchors3(LoadingStage).Results` and round it with `RoundingDigits`, `RatioDigits` or a fixed 3 digits. In the ultimate table, column 2 reads `PultSettlement(i)`. When `MaxCap` is set, the per-stage columns read `StageResults(i).DepthGeo` and `DepthSettlement`. The allowable table uses `PallDeformation(i)` at column 4 and the same two per-stage depth fields at columns 7 and 9. The summary routine reads `PallDeformation(MaxLt)`, then `Rotation` and `NeckDisplacement` after `StressCheckMax`.

The results model has probably been reworked so those members no longer hold what the tables claim, or no longer exist. The displacement-type arrays now appear as `v` and `u`. The per-stage record carries `OelValue` and `ForceArray` in place of the two depths. The scalar summary slots are now `CriticalStructural` and `CriticalCompression`. I need this code to follow that model. Otherwise the tables either fail to compile or show old quantities under current headings.

I am keeping the column positions, the loop indices and the rounding precision exactly as they are. Only the source member changes. Settlement-like values go to `v(i)` and deformation-like values to `u(i)` and `u(MaxLt)`, all with `RoundingDigits`. The two per-stage slots keep `RatioDigits`, and the two summary slots keep rounding to 3. I considered reshuffling columns or adding new ones for the new quantities, but that would break any header tables and export layouts keyed to these indices. A straight member swap keeps the table shapes stable.

There are a few things to watch. `ForceArray` has an array-sounding name, yet here it goes to `Math.Round` as a single value per stage. I still need to check its type in the stage result class. If it really is an array, this will not compile or will pick the wrong overload, and I would have to choose an element. `v` and `u` must be sized like the old arrays, so indexing by `i` and `MaxLt` stays within bounds. The summary routine mixes `u(MaxLt)` with `PallSTR(i)`. That pairing is left alone, but it is worth confirming that `i` is meaningful at that point. The per-stage reads sit inside the `MaxCap` check and a further nested condition, so stages without detailed results still skip those columns.

Other pieces probably have to move with this. The column captions and units that go with these tables live elsewhere, likely in other parts of the `CodeTables` partial module. They should be checked so "settlement" or "rotation" labels don't sit over the new values. Any other consumer of the retired members, such as reports, charts or serialization, needs the same update. Also, whatever computes `v`, `u`, `OelValue`, `ForceArray`, `CriticalStructural` and `CriticalCompression` must actually populate them before these tables run.

A test should build a results object with distinct known values in each of these members. It should run the ultimate, allowable and summary table routines, with and without `MaxCap`. It should then assert that each affected column holds the matching member rounded to the expected precision. That pins the mapping from column to source, so a later swap of `u` and `v` gets caught. A case where the per-stage data is absent should confirm that those columns stay unfilled.